The haul calculator's distance and speed columns do not follow the job's unit of measure. Haul distance for each of the three routes and its total, and loaded and empty travel speed for each route and their totals, are treated as if no view setting affects them. When a user switches units, for example between metric and imperial, these columns can go on showing values in the old units, or not refresh, while related columns do. That makes the haul figures hard to trust. These columns should be tied to the unit of measure the same way other unit-bearing quantities are.

Each haul calculator column has two attributes. DatabaseColumn describes storage and precision. ViewDependentColumn says which view setting, if any, the displayed value depends on. Today HaulDistance1, HaulDistance2, HaulDistance3 and HaulDistanceTotal all carry ViewDependency.None. So do TravelSpeedFull1 through TravelSpeedFull3 with TravelSpeedFullTotal, and TravelSpeedEmpty1 through TravelSpeedEmpty3 with TravelSpeedEmptyTotal. All of them are Quantity properties read through GetColumnQuantity.

A distance or a speed is a physical quantity whose number depends on the chosen units: miles or kilometres, miles per hour or kilometres per hour. With None, the view layer probably has no reason to convert or refresh these columns when the unit of measure changes. That fits the complaint that they keep showing stale or unconverted numbers. The cause looks like a wrong declaration, not a fault in the calculation.

The narrowest fix is to declare these twelve columns as ViewDependency.UnitOfMeasure. That is the existing value the attribute already offers for this kind of dependency, so whatever machinery handles unit-dependent columns elsewhere should pick them up without new code. I could instead convert values by hand in the getters or in Recalculate, but that would duplicate what the view dependency mechanism is meant to do, and it would risk converting twice. I leave the DatabaseColumn attributes alone. Precision stays Quantity for distances and Calculated for speeds, and the IsReadOnly flags stay as they are.

Edge cases. The totals need the same dependency as the per-route columns; otherwise a total could disagree with its parts after a unit switch. Distance and speed have to change together. The cycle time depends on distance divided by speed, and a ratio is only meaningful when both sides use matching units. I still need to check which neighbouring columns are also unit-bearing but declared None. Load time, dump time and cycle time are times, and payload and quantity may need the same treatment. I also need to see how the view layer applies UnitOfMeasure to a Quantity, so that stored values are not rescaled.

Other places still need a look. Any view definitions or refresh lists keyed on view dependency should now include these columns, and any code that assumed None for them could behave differently.

For tests, the key thing to pin down is that the calculation itself is unchanged when these columns are set directly. Take one route: quantity 400, payload 10, load 3, distance 5 at speed 30, dump 2, distance 5 back at speed 50, 80 percent efficiency, quantity mode with a 35 hour duration. That should give 40 loads, a 21 minute cycle, 17.5 hauler hours for the route and in total, and 0.5 concurrent haulers. The empty second route should keep a cycle time of 0 instead of dividing by zero. The job should be loaded and recalculated on the business object thread, as the program does. A further check could read the ViewDependentColumn attribute on each of the twelve properties and assert UnitOfMeasure.